The stage map's shared static state holds a reference to the stage select scene's manager, alongside the per-mode map layout and the next-stage request. That reference can outlive its scene and ties the map data to a scene object. The shared part should carry only map layout and the next-stage request.

Today the static part of StageMapManager holds, among other things, the per-mode StageMap table (stageMax and mapMax per mode), CurrentMode, and a public static stageSelectManager field that the stage select scene presumably fills in. The header comment lists "the select manager of the scene" as part of what the three scenes share. A static field pointing at a MonoBehaviour is only valid while that scene is loaded. After the scene unloads it probably still holds the old object, and any code that reaches the manager through it depends on scene load order.

I could clear the field in the manager's OnDestroy, but that keeps the coupling and only narrows the window. Removing the field is cleaner, and the header comment has to drop the mention too. Every read or write of StageMapManager.stageSelectManager elsewhere still needs a look, and each must get the manager some other way. A check should confirm that the project builds with no remaining references, that leaving a stage and returning to stage select works, and that moving to the next stage after a first clear still happens.